In the AxiPlotX wrapper, the private delegate fields behind many events have two-letter names like du, dv, ec and eo. The events affected run from OnGotFocusDataView through OnClick. The raise helpers and the event add/remove accessors all refer to these fields. Nothing in the names says which field belongs to which event, so reading or debugging the event plumbing means matching them up by position. An AfterPrint handler could be wired to the BeforePrint field without anyone noticing. Each field should have a name that clearly matches its event. The public events and their behavior must not change.

Right now the AxiPlotX partial class keeps each event's subscribers in a private delegate field. For one run of events those fields have meaningless names: du for OnGotFocusDataView, dv for OnGotFocusDataCursor, and so on to eo for OnClick. Each public event's add and remove accessors combine into or remove from its field. In this file, each of those events' internal RaiseOnOn… methods checks that same field for null and then invokes it. The earlier focus events in this file, such as OnLostFocusXAxis and OnGotFocusLegend, already raise through their own event name. Only this later block goes through the opaque fields.

The real problem is that nothing links a field to its event except the order in which it appears. The two print handlers, eb and ec, are both plain EventHandler. en and eo for double-click and click are also plain EventHandler. If two same-typed fields were swapped, the code would still compile and would fire the wrong handlers. With names like these, that kind of mistake is nearly invisible in review.

My plan is to rename each field after the event it backs, in lower camel case without the leading "On" prefix capitalized: onGotFocusDataView, onAfterPrint, onBeforePrint, onMouseUp, onClick and so on. I'm keeping the explicit field plus custom accessors rather than folding everything into field-like events. The accessors carry MethodImpl(MethodImplOptions.Synchronized), and turning them into field-like events could change their locking behavior, so they stay as they are. I also won't touch the RaiseOnOn… method names. They're internal and may be called from event-sink code elsewhere, so renaming them would widen the change for no benefit.

The rename has to be applied consistently in two places. One is the field declarations and accessors in the other partial file, covering both add and remove for every event. The other is the null-check-and-invoke in every raise method here. The risky cases are the pairs with the same type. onAfterPrint must back OnAfterPrint, and RaiseOnOnAfterPrint must use it. The same goes for BeforePrint, DblClick and Click. I'll check each raise method's field against the event named in the method, not rely on the order of the lines. The existing doc comments about ordering, the shared argument object, and min/span stay accurate and need no edits.

I should also search the whole project for any other use of the old short names, such as direct invocation from the sink class or reflection by field name. Probably there are none, since the fields are private, but it needs a look. Other classes may also use short two-letter names, so a blind search-and-replace on strings like "ec" or "en" would be dangerous. I'll rename with the compiler's help.

There is no behavior to change, so tests should prove that nothing moved. For each event, subscribing a handler and calling the matching RaiseOnOn… method should invoke exactly that handler and no other, with the same sender and argument object. Removing the handler should stop the invocation. The tests most worth having are the EventHandler-typed pairs (AfterPrint vs BeforePrint, DblClick vs Click), because a swap there would compile silently.